The special-inspection end-game method in BoosterManager is spelled LoadingBeForeEndGame_SpecialInspection, with an odd capital F. Its siblings use LoadingBeforeEndGame_. The name should match them so the API is consistent and easy to find when searching or calling it.

In BoosterManager, the method that ends the game for every booster calls a series of LoadingBeforeEndGame_ helpers: KeepingGateSoldierAwake, ClosedRoad, GiveMoreCoin. It then calls LoadingBeForeEndGame_SpecialInspection, which only forwards to specialInspection.LoadingBeforeEndGame(). The behavior is fine. The name breaks the pattern because of a stray capital F, so a search for the usual prefix misses it. I rename the public method and its internal call site to LoadingBeforeEndGame_SpecialInspection and leave the body unchanged. I prefer a plain rename to adding an alias, because a second name for the same thing adds clutter.

The method is public, so other callers may use the old name. BoosterManager_Ui_Menu has the same typo in both the method and its call, and it gets the same fix. I still need to search the project for other references, including string-based lookups or Unity event bindings in scenes or prefabs. Those would not show up as compile errors and could silently stop being invoked. A test only needs to confirm that ending the game still reaches specialInspection.LoadingBeforeEndGame().